The flower-petal animators in the Unity Ads reward script have names that don't match the objects they belong to. The animator read from canhHoa_05 is called tkCanhHoa_10, and the one from canhHoa_10 is called tkCanhHoa_20. That makes the play logic confusing and easy to break. The names should match their game objects, and the behaviour should stay exactly the same.

Right now the setup code stores canhHoa_05's tk2dSpriteAnimator in tkCanhHoa_10 and canhHoa_10's animator in tkCanhHoa_20. The play branch then checks canhHoa_05.activeSelf and plays tkCanhHoa_10, and checks canhHoa_10.activeSelf and plays tkCanhHoa_20. At runtime this is correct: each branch plays the animator of the object it just checked. It only reads as if the wrong object animates, and the name tkCanhHoa_20 suggests a "20" object the script never references. Someone "fixing" the apparent mismatch by editing only the play branch would really break it.

So this is a rename only. The fields become tkCanhHoa_05 and tkCanhHoa_10, the two GetComponent assignments are updated to match, and both Play calls inside the activeSelf branches are updated too, so each still pairs with its own object. I'm not merging the fields or restructuring the if/else, because the goal is readability with no change in behaviour. These fields are private, so nothing outside the class should break, though I'll still search for any other use of tkCanhHoa_20 in this class. A quick check should confirm that activating canhHoa_05 plays its own animator and canhHoa_10 plays its own.